The updater builds its own API client with a hard-coded base address, so the API endpoint can't be set through settings and the updater doesn't share the injected client. The tracking-cookie request also doesn't tell the server which source database version it comes from. Both should change.

Today ApiService takes only the logging and operating-environment services. Whoever constructs it has to set ApiBaseAddress by hand, and the updater does exactly that by calling new ApiService.ApiService with a literal address. That leaves two instances configured differently and makes the endpoint impossible to change without a rebuild. I want the constructor to take ISettingsService and read ApiBaseAddress from the ApiSettings type. The updater should then accept IApiService through its importing constructor like every other dependency. I'm not keeping the setter-after-construction pattern, because it lets callers forget to set the address. Other callers and test doubles that construct ApiService directly will need the new argument. I also need to confirm that ApiSettings has a sensible default when no value is stored, since an empty base address would break every relative request.

The tracking-cookie call currently requests the bare relative path "TrackingCookie". I'll append sourceDbVersion as a sourceVersion query parameter, so the server can tell which data version the client has. Tests should pin down two things: that the base address comes from the settings service, and that the outgoing request carries the query parameter.